When a CSV data row has fewer cells than the header, loading it into a config object such as TomInGameConfig fails with an exception. A short row should load instead, with the missing trailing columns left at their default values, the same way empty cells already are.

Right now the CSV-to-object code walks every header index and reads body[h] directly. When a row ends early, that index goes past the end of body and throws. The code already has a rule that empty cells are skipped so the target field keeps its default. A missing cell is the same case, so I want it to follow that rule. Reading null for any index past body.Length lets it go through the existing string.IsNullOrEmpty check unchanged. This is better than padding the row or adding a separate branch. The same indexing happens in both places that read rows, the tableData path and the json path, so both need the guard. Rows longer than the header are probably still fine because the loop is bounded by header.Length.

The test should load a CreateObject<TomInGameConfig> from "initSpeed,finalSpeed,continueTime" with the row "15,30". It should check that initSpeed is 15 and finalSpeed is 30, and that continueTime stays at 0. The existing rows test that expects a throw for "COIN,1" under three headers is in another loader. Whether that loader still throws needs a look before I assume it is unaffected.